The start menu script is hard to read because every button that starts a level wraps the lookup of the "loading" object's GUI texture in a cast to the type it already has. The same clutter appears in other scripts: doubled parentheses around conditions, empty layout option arrays, casts to object and a fully qualified runtime helper name. I want this noise gone so the menu and its neighbours read like ordinary hand-written Unity code, while every button still shows the loading texture, stores the chosen level and opens the same scene as it does today.

Today each level button in the menu's GUI code does the same three things when clicked. It finds the object named "loading" and enables its GUI texture. It writes the chosen level number into PlayerPrefs under "level_to_load". It starts the SLoadLevel coroutine with scene 2. The Start button does the same after stopping the audio, passing the current `level` value instead of a fixed number. The first step is written as `(GameObject.Find("loading").guiTexture as GUITexture).enabled = true`.

The cast adds nothing. The `guiTexture` shortcut on a GameObject already returns a GUITexture, so `as GUITexture` converts a value to its own type. It does not narrow or check anything, and the extra parentheses it needs make a simple line harder to scan. This happens eight times in the file, which is most of the noise in the button handlers. Dropping the cast and its parentheses leaves `GameObject.Find("loading").guiTexture.enabled = true`. That compiles to the same property access and the same assignment.

The repetition suggests a bigger refactor: pull the show-loading, store-level, load-scene sequence into one shared routine, or cache the loading texture once instead of calling Find on every click. I am not doing either here. The goal is a purely mechanical cleanup that anyone can check line by line without reasoning about changed control flow or when a lookup happens. Folding the handlers together is a reasonable follow-up, but it would mix a readability pass with a structural change and make both harder to review.

On edge cases, behaviour stays as it is. If no object named "loading" exists, or it has no GUI texture, the `as` cast never guarded against that. A null passes through `as` unchanged, and the `.enabled` write failed the same way before. Removing the cast neither adds nor removes a failure path. How the menu should handle a missing loading object is a separate question, not part of this cleanup. The button rectangles, labels, level numbers and the scene index 2 all stay the same.

The same kind of noise sits in several other scripts, and I am cleaning those in the same pass so the style is consistent. I am dropping doubled parentheses around the single-core check, the lamp's distance and flag checks. I am dropping the `(float)` on the upper bound of the lamp's random off time: the lower bound is already a float literal, so the float overload is still chosen. In the info screen I am removing the empty `new GUILayoutOption[0]` arrays, which the params overload supplies anyway, and the `(object)` casts on numbers passed to the runtime concatenation helper. In the ad controller I am shortening the fully qualified runtime helper name, which probably needs a matching using directive there and still needs a look.

Since nothing is meant to change at runtime, the check is that the project still compiles and the menu behaves as before. For each numbered button and for Start, a test should confirm that clicking it enables the loading texture, leaves the expected value in "level_to_load", and starts loading scene 2. For the other scripts, the info screen's labels should read the same, and the lamp's off time should still be a float within its range.